Templated controls whose child controls live in a skin don't work reliably under Mono. When a child lookup such as FindControl("AreaName") fails, the lookup can climb back to the templated control and recurse without end, or fail to find skin controls. Lookups of skin controls need to work on Mono as they do on .NET, with no runaway recursion.

Right now FindControl on the templated base class first calls base.FindControl(id). Only if that returns null and there is exactly one child, the loaded skin, does it search inside that skin. The skin is its own naming container. Mono's FindControl, when it fails in a naming container, moves on to the outer naming container, and the skin's outer container is this control. So the skin's search can come back into our override, which searches the skin again, and so on. Controls like TwoLevelEventArea depend on AttachChildControls finding "AreaName", "LowerLevelAreas" and so on.

I'll search the skin first, since that's where the children live, and fall back to base.FindControl only if the skin search fails. A private findingControl flag set during the search makes any re-entry return null at once. The flag is cleared in a finally block so an exception can't leave lookups blocked. Plain ordering alone wouldn't stop the climb back.

A test should check that a skin child is found and that a missing ID returns null instead of overflowing the stack.